The collectible base class takes its metadata configuration through a constructor parameter whose name is inconsistent. New Orleans, Berlin and Barcelona pass it as `metadataConfigs:`, while another map passes it as `metadataConfig:`. Some of the neighbouring parameters, such as the minimum-levels argument, also describe their meaning poorly. Anyone writing a new collectible has to check which spelling the base expects. I want one clear, consistent parameter name for the collectible metadata across every map, with all existing collectibles built exactly as before: same metadata entries, same unlock conditions, same rewards.

Each New Orleans collectible is a small nested class. It overrides `GetRewardResources` and forwards to the base collectible constructor. It passes the owner map, then either `AppearsAfterKeyBuildingId` or a boolean unlock condition, then the metadata as a named argument. That metadata is looked up by string key in `GetCollectibleMetadataConfigs(owner.City)`. `CollectibleValves` is the exception: it passes `owner.cityData.Levels.Count > 0 || characterIntroduced`, and it queues the intro only when `status == Status.Locked`. All ten New Orleans collectibles name the metadata argument `metadataConfigs:`. Berlin and Barcelona do the same. Another map's collectibles use the singular `metadataConfig:`, alongside `haveDoneLocation:` and `minLevels:`.

So the parameter name differs from caller to caller. Probably the base constructors themselves carry these inconsistent names, and the map classes simply mirror them. The fix I'm going for is to rename the parameters on the base, giving the metadata one plain name, `metadata`. In the other map, `haveDoneLocation` becomes `baseLevel` and `minLevels` becomes `itemsCount`. Then I update every caller. The base class needs a look to confirm which constructor overloads exist and that the rename covers all of them.

Because every caller passes the metadata by name, renaming the parameter breaks all of these call sites at compile time. That is why each New Orleans constructor has to change even though nothing about its behaviour does. I considered switching the callers to positional arguments so future renames would not ripple. I'm rejecting that because the metadata argument probably follows optional parameters on the base, so naming it is what lets callers skip the ones they don't set. I also considered keeping the old name through an extra overload or an obsolete alias. That would leave two spellings alive, and could make overload resolution ambiguous with named arguments. A clean rename with every caller updated is simpler.

The change at each call site is purely the argument label. The dictionary keys stay the same ("CollectibleBeads", "CollectibleValves", "CollectibleVampirePackets" and so on), and so do the reward overrides and the unlock arguments. `CollectibleValves` keeps its boolean condition and its locked-only intro scheduling. The key case to watch is a missed caller. Further files beyond these maps probably construct collectibles too. The compiler will flag any that still use the old names, so a full build is the real completeness check. A caller that passes the metadata positionally would compile either way, but I should make sure no argument order shifts along with the rename.

Beyond New Orleans, the Berlin and Barcelona collectibles need the same label change. The other map's collectibles need `metadata:`, `baseLevel:` and `itemsCount:` in place of the old labels, and the base class signatures have to carry the new names. Any XML doc comments on the base that mention the old parameter names should be updated too, so the documentation matches.

For tests, the main guarantee is that the whole solution builds. Beyond that, a test should construct each New Orleans collectible against a map and check three things. Its metadata should equal the entry in `GetCollectibleMetadataConfigs` for its class-name key. Its reward should be unchanged, for example 40 green gems for beads and 1000 gold for nails. And `CollectibleValves` should start unlocked when the city has levels, but start locked and queue the intro otherwise. That pins down that the rename changed only names, not how the collectibles are wired.